Looking up the surgery names for a theatre booking or for a surgery request fails instead of returning the comma-joined list. Each of these queries should return one string naming every surgery on the booking or request: the catalogue description where there is one, otherwise the name typed on the request. The denial count for a bill fails the same way and should return the number still to generate.

Both lookups in TheaterDAL run an aggregate with no GROUP BY. The booking query collapses the rows with listagg, and the request query uses XMLAGG over PATSURREQMAST outer-joined to SURMAST. Each then ends with an ORDER BY on a plain column, TBC_PRIMARY or PRC_PRIMARY. The result is a single row, so that clause sorts nothing. It also names a column that is neither aggregated nor grouped, and the database probably rejects the whole statement. The eclaim count query in EclaimResubmissionDAL ends with "order by Billno" and has the same fault, so I'll drop that clause too. I won't add a GROUP BY, because the callers want one scalar.

The order inside the booking list already comes from within group(order by TBC_PRIMARY), so dropping the outer clause loses nothing there. The XMLAGG in the request query has no ordering of its own. I could add one, but that changes the output, so I'll leave the order unspecified. The scalar is concatenated with "", so an empty result still comes back as an empty string. Tests should pin down three things. The booking yields "APPENDICECTOMY,HERNIA REPAIR", because 'N' sorts before 'Y'. The request yields Hernia Repair and Skin Biopsy, compared as a sorted set; Skin Biopsy comes from the outer-join fallback with INITCAP. The denial count is 2 for the rows not yet generated.